Two territory features have no tests guarding them. When territory addresses are exported to CSV, apartment rows should show the same territory label (category code, number and name, such as "N-12 North") as ordinary house rows. When a congregation boundary is imported from a KML file whose coordinates sit on their own lines with Windows line endings, the congregation border should still be set and the import log should report the boundary. Regression tests are wanted so a later change cannot quietly break either behaviour.

Both behaviours live in view models that are hard to build in a test. The territories view model and the master map view model probably set up WPF state in their constructors. My plan is to create each one with RuntimeHelpers.GetUninitializedObject and then set the auto-property backing field "<JWSchedulerDataObject>k__BackingField" by reflection to a data object from TestData.CreateDataObject. TerritoryCategory has the same problem, because its constructor sets a WPF colour, so I create it uninitialized too and fill in ID, Code and Name by hand. I add a short comment so the next reader knows why.

For the export, I call the non-public ProcessExportTerritoryAddressesToCSV directly. It takes a file name, the territory and the list of ticked status types, and it returns an empty string when it succeeds. That avoids any save dialog and gives me a plain success check first. The fixture is as small as it can be: one category (ID 3, code "N", name "North"), one territory (ID 5, number 12) in that category, one house address, and one address of type Apartment with a single apartment, ID 41. Only Available is ticked. I am relying on the new address and apartment defaulting to a status that passes that filter, and I still need to confirm that.

The assertion compares the row identifier with the territory label on every data row, skipping the header line. It uses the column at index 3 and the column at index 1, and expects exactly "1,N-12 North" and "41,N-12 North". Comparing the whole sequence pins three things at once. The apartment row appears in place of its parent address row. It carries the same label as the house row. No extra rows slip in. I read the file, then delete it before asserting on its rows, so a failed row check leaves no temp files behind. The file name gets a GUID so runs cannot collide.

For the boundary import, the case that matters is a coordinates element whose content starts and ends with CRLF. A simple parser might split on spaces and choke on the leading or trailing line break. It might also fold "\r\n174.7" into the first point, or produce an empty point at the end. I write the KML with explicit "\r\n" so the test behaves the same on any platform's default newline. The ring closes on its first point, which is the normal shape of a KML ring.

ProcessImportBoundaryFromKML is public and returns a log string. I check two things. First, CongregationTerritory.CongregationBorderPolygon starts with "POLYGON", using an ordinal comparison and treating null as empty so the failure message stays readable. Second, the log contains "Adding Boundary: POLYGON((174.7 -36.8,". That second check proves the first coordinate came through cleanly, with longitude before latitude and no stray whitespace. I leave the rest of the ring unchecked so that number formatting further along does not make the test brittle.

No production code needs to change for these tests, as far as I intend. If either test fails, that is a real defect to fix separately. I will not loosen the test to make it pass. The reflection relies on the exact method names and on the auto-property backing field, so renaming either would break the tests loudly. That is an acceptable cost.